The DataList details widget provider no longer builds against the reworked platform libraries. Its members are still written as overrides of a base widget provider. AppConfiguration no longer resolves unambiguously, and the DataListDetails key is probably ambiguous as well. The provider needs to compile again and report exactly the same metadata as before: title, report id, widget key, app id, format, type, width, layout and design. The DataApi details provider has the same problem and should be fixed the same way, so both widgets keep working.

Today every member in the "BaseWidgetProvider Members" region is declared with override: UniqueKey, IsFilterable, WidgetFormat, WidgetType, Width, WidgetLayoutUniqueName and WidgetDesignName. ReportUniqueId and AppUniqueId are declared the same way. That only compiles if a base class offers matching virtual or abstract members. After the platform rework that is apparently no longer the case, probably because the provider now satisfies these members through an interface, so each override fails. The fix is to drop override and keep the members as plain public properties with the same types and bodies. Adding a new base class would be a wider change, and the other files moving away from base-class plumbing suggest that is not the direction.

Two names also resolve badly. AppConfiguration is probably defined in more than one imported namespace now. I pin it with a using alias to Ellano.Platform.Apps.Providers.AppConfiguration, so GetAppConfigurations keeps returning that type. The bare DataListDetails, which comes from the static import of Widgets, probably clashes with another symbol of that name in scope, possibly the type itself. I'll write it as Widgets.DataListDetails in both UniqueKey and AppUniqueId. The doc comment still holds: AppUniqueId deliberately reuses the widget's own key, not the DataLists app key, and that quirk stays in place. DataListReport still comes from the Reports static import unchanged.

The DataApi details provider has the identical shape and needs the same edits, with Widgets.DataApiDetails. Whatever consumes these providers should still be checked to confirm it finds the members through the interface. A test should confirm the assembly compiles. It should also check that the DataList provider reports DataListReport, Widgets.DataListDetails for both UniqueKey and AppUniqueId, a null IsFilterable, Detail format, Default type, Full width, the Details layout and Details_DoubleColumn design.